The pouring step in detection3 starts a coroutine named with a typo, "finaldeplay", and its comment repeats the misspelling. It should be renamed to read as intended, so it matches the naming cleanup in the rest of the project and is easy to search for.

Right now the pouring coroutine plays the tractor's "Take 001" animation and turns the particles on. It then scales concreteinexcavator and concreteinfloor over 3 seconds and calls StartCoroutine("finaldeplay", 3f). That coroutine waits, switches off the particles and goes on to show success. The name is a misspelling of "delay". Because StartCoroutine takes the name as a string, the method, the string and the comment must all be renamed together. If the string and the method differ, the compiler won't catch it, and Unity will only fail to find the coroutine at runtime.

I'm keeping the string overload rather than moving to the IEnumerator form, so the change stays a pure rename like the newf→instance and status/Condition renames elsewhere. I still need to search for other StartCoroutine or StopCoroutine calls on "finaldeplay". A test should check that the particles go inactive about 3 seconds after pouring starts.